The query condition form's constructor accepts an `enableRange` argument but ignores it. Callers that pass false still get the range search option enabled. The argument should actually control that option. Separately, the column picker dialog opened from the column-name button is never disposed after use, and it should be.

The constructor of `CQueryConditionFormNew` takes `bool enableRange = true` and does nothing with it beyond calling `InitializeComponent()`. A caller that asks for no range search still gets a usable `rbSearch2` radio button. I plan to set `rbSearch2.Enabled` from the argument right after the designer initialization, so the default behaviour stays the same. I am inferring that `rbSearch2` is the range option from its name, so I will check that in the designer. A test should confirm that passing false leaves that button disabled and that the default leaves it enabled.

In `btnColumnName_Click`, a new `CQueryColumnSelectForm` is created on a copy of `fFieldTable` and shown modally. It is never disposed, and a form shown with ShowDialog stays undisposed after it closes. Wrapping it in a `using` block fixes that. `ColumnName` is read inside the block, before disposal. The other form that opens the same picker on `dtFields.Copy()` has the same leak and gets the same treatment.